Exporting all entries from another XML time file does not work properly. The entries do not come back as stored, and none of them carries its caption. The export should read the other file's entries in full, with captions, so that they can be carried over.

The export method builds a second XMLDataProvider on the other filename so that this instance's document and filename stay untouched. It then calls ReadINodes on it straight away. That provider never loads its file first, so it probably has no document to read month nodes from. I'll call ReadDBFile on it before reading, the same way a caller does with a fresh provider. Reusing this instance and swapping its filename would break the separation the comment asks for.

When each element is turned into an EntryRef, Caption is skipped, unlike in ResetElement. I'll read it with a null-conditional so that stored elements without a Caption attribute give null and do not throw. The other attributes stay mandatory. The shared provider test should pin this down: it saves an entry captioned "Imported" in a second environment, exports that file and expects exactly one entry with that caption, for both XML and LiteDB.